The async helper that rescans COM ports and selects a saved port is named OnScanComPortsAndSelect. That name reads like an event handler, yet it is called directly as a plain method. It should follow the usual naming for async methods so readers aren't misled about its role.

In UploadView, the code that loads the GPIO settings fires off OnScanComPortsAndSelect with the engine's saved comPort and discards the returned Task. The method is a private async Task that takes an optional port to select. Its "On" prefix suggests it handles a UI event. It doesn't: it's an ordinary awaitable helper. So I want a name that describes what it does and ends in Async, in line with .NET convention. ScanComPortsAndSelectAsync fits.

This is a rename only. The signature, the body and the fire-and-forget discard at the call site stay as they are. I'll rename the declaration and update the call in the settings-loading code. I still need to search the project for other references, such as other call sites or XAML bindings, because those would break the build. No new test is needed beyond checking that it compiles and that loading settings still selects the saved port.